Across the SalesInvoicing view models, several methods use placeholder local and parameter names such as obj, list, dictionary and value. This makes handlers like RefreshAsPerNavigation, the Initialise overrides and the tax-rate recalculation harder to read than they should be. A reader has to trace each use back to its source to learn what the variable holds. I want these variables renamed so that each name says what it holds: the navigation request, the selected columns, the initialisation parameters, the line-item rate. Behaviour must stay exactly the same.

The invoice operations view model has a RefreshAsPerNavigation handler that takes a SalesInvoiceRequestViewModel called obj. The handler reads InvoiceId, AccountingCompanyId, FromInvoiceDate and Status from it many times. It builds a fresh search request, adjusts the To or From date and sets the status and description. It then checks the matching invoicing action. Nearly every line mentions obj, and the name gives no hint that it is the incoming navigation request. The same file has a local named list, which holds the selected additional columns before they are passed to AddRange. In both cases the names hide the meaning, but the logic itself is fine for this purpose.

The same naming pattern appears in sibling view models. Another RefreshAsPerNavigation takes obj and copies its AccountingCompanyId into SideListFilter.SearchText. Several Initialise and refresh methods cast the incoming parameter to a Dictionary named dictionary and then read keys from it. The schedule code stores the selected interval attributes in a local named list. The accounting company lookup handler takes obj. The consolidated vessel invoice code stores the computed tax rate in a decimal named value before assigning it to LineItemRate. I will rename all of these together so the module reads consistently, and not fix one file and leave the rest.

For the names, I prefer ones drawn from the domain. invoiceRequest matches the parameter type. accountingCompany matches the preview type. selectedColumns and selectedAttributes describe what the filtering produced. lineItemRate names the property that receives the value. For the dictionaries I will use parameters. This sits close to the existing method argument named parameter, so I need to check that every indexer call now uses the plural local and never the untyped argument. Any indexer left on the argument would not compile, because you cannot index an object. That makes the slip easy to catch.

This is a rename and nothing more. Conditions, casts, key strings, AddRange calls, date arithmetic and LINQ joins all stay as they are, and so do the lambda parameter names inside them. Some of these methods have comments about risky behaviour: repeated AddRange calls can add duplicate columns, and FirstOrDefault on the invoicing actions can return null. Those issues deserve their own change with their own tests. Mixing them into a rename would make both changes harder to review.

There are a few things to check. The handlers are probably registered as method groups with a messenger or an event, so renaming their parameters should not affect subscribers. C# named arguments, however, do bind to parameter names. I will search for any call that passes obj: explicitly. I also need to confirm that none of the new names shadow an existing field or property in its class, for example a member already called selectedColumns or parameters. The doc comments above these methods describe behaviour, not parameter names, so they need no change. Any param tags referring to obj would need updating, and I will look for them.

A test should confirm that behaviour is identical. Navigating with a request whose InvoiceId matches the one already selected should still leave the search request untouched. A new InvoiceId should still produce the same AccountingCompanyId, dates, status and checked action as before. The Initialise paths should still throw on a missing key and leave the ids unset for a non-dictionary argument. Existing tests around these view models should pass without edits, and a clean build is the main proof.